Each test class in the test project copies the same startup steps into its static constructor: a fresh temp save folder, then building the screen machine and GameInfo, or booting the game to the garage. The copies have already drifted apart. One shared, consistent startup is wanted so every class begins the game the same way.

Today the GameplayTests static constructor points UNITY_PERSISTENT_DATA_PATH at a new "pm2-gameplay-<guid>" temp folder. It builds the FSM through FsmHelper.CreateParkingManiaFsm only when FsmInfo.MainFsm is null, then calls GameInfo.Initialize and WorldContainer.LoadSettings. WorldTests has the same block. EconomyTests and LocalizationTests build the FSM with no null check. MissionsMenuTests boots through Host.Program and spins frames to reach the garage. The copies drift, for example in the guard, and adding a new test class means copying one of them again.

I'm putting these steps in one internal GameStart class. NewDataFolder takes the folder-name suffix, and BuildScreenMachine keeps the null-guarded FSM creation. Boot, garage, and map steps go there too for the UI tests. GameplayTests then needs only the two calls plus LoadSettings, and the System.IO and Fsm usings go away. The folder name and the order (folder, FSM, GameInfo, settings) must stay the same, so each GameplayTests test should behave exactly as it did before.